GetLevelData in MELibrary copies its mapName parameter into a local levelName, and nothing else touches that local. The extra name makes readers wonder whether the two values ever differ. The method should use mapName directly, with no change in which level assets get loaded. This is part of a wider tidy-up of unclear local names.

GetLevelData takes mapName, assigns it to levelName, and then builds three Resources.Load paths from levelName. Those paths are "Levels/" plus the name plus "_Map", "_Units" and "_Definition", each loaded as a TextAsset into the new MELevelData. The local does no work. It is never trimmed, mapped or checked, so it is a plain alias that only suggests some conversion between map and level names. I could rename the parameter to levelName instead, but its callers and the "Map" wording elsewhere probably expect mapName. Dropping the alias is the smaller change.

Behaviour stays the same: the same three paths are built and the same null-on-missing result comes from the as TextAsset casts. The related cleanups (key2 becoming key, the shadowing gameObject parameter, the dead null check in LoadSoundsFromFolder) are separate and belong to the other files. A test would check that a known level name still fills all three fields, and that an unknown one gives nulls.